NPC setup and bookkeeping in the base NPC class have several faults. Elite HP scaling is applied twice, and even ordinary NPCs get it. Damage scaling is looked up by level instead of by the NPC's rank. Flying NPCs are pulled down to the ground whenever their depth is clamped or they are knocked back. The per-state duration table is shared by every NPC, so one kind that changes it changes it for all. On death, the elite cover effect and active buffs are left in place. The class also carries many duplicate names for the same states, sounds, speeds and fields.

Today the constructor sets max HP to the HP offset for the design level times NPCData.GetEliteHpScale. It then calls ScaleAttackPower with that same elite scale, which rebuilds _HP at max times the scale again. An elite's HP is therefore scaled twice, and every NPC gets the elite multiplier whether it is elite or not. The damage multiplier passes the design level index where GetRankDamageScale expects a rank, and GetDifficultyAttackScale does the same. My fix: the base HP is just the offset, the elite scale is applied once and only when IsElite() holds (otherwise 1), and both damage lookups pass GetRank().

STATE_TIME_INTERVAL is a public static array. Its comment says BaseNPCG and BaseBoss replace it with their own table, but with a static field that replacement reaches every NPC in the scene. NPC_140 also needs an extra slot past the derived states for its pull state. Lengthening a shared array would change the table for everyone. I am making it a protected instance field, so each NPC owns its table and a subclass can swap or extend it in its constructor. This breaks anything that reads it statically, so every outside reference needs a look.

UpdateMovement advances the position by _speedX and _speedZ scaled by slow and sheep ratios, then sets y from z times the field-of-view tangent. The actual steps are probably already made by the state logic through CollisionManager.MoveNpcTowards and by the knockback, so this looks like a second application of the speed. Setting y from z also erases any height a flying NPC has, and the retreat code has the same y = z * tangent flattening. I will reduce UpdateMovement to clamping z into [GetMinZ(), GetMaxZ()], returning early when nothing changes, and shifting y only by the change in z. Retreat gets the same delta treatment, which keeps height above ground.

ReportDeath only adds a local kill to the scorer, while the elite cover effect and the buffs outlive the NPC. It should remove coverElite's effect when there is one and clear the buff manager. Before I drop the AddLocalKill call, I need to confirm kills are still counted somewhere else, or the scoring will regress.

Most of the noise in the class is aliases. There are up to eight names for each state id, extra sound index names, several speed constants that all equal 2 or the slow ratio, six Animation fields that all point at _npcAnimation, mirror copies of the move speed and HP, the unused hjd and hje, and IsNotAlive. I will keep one canonical name each (BORN_STATE, RUN_STATE, BORN_SOUND_INDEX, SLOW_SPEED_RATIO, _npcAnimation, _HP) and drop the rest. Subclasses use these aliases: BaseFlyNPC uses SOUND_ID_BORN, STATE_RUN and SLOW_FACTOR, ArcherNpc2 uses WAIT and _mecanim, and NPC_140 uses STATE__BORN. Every derived class has to move to the canonical names. While there, subclasses that hard-code clip names can derive them from the model path. I will add a protected helper that takes the path's last segment and cuts it before "_Step", so "NPC/NPC_01_Step_07" gives "NPC_01". A stray summary comment that sits above BeginAttack also belongs on AttackUpdate.

Tests should pin down several things. A non-elite NPC's max HP equals the level offset, and an elite's equals the offset times the elite scale exactly once. Attack scaling follows the rank. A flying NPC clamped at a depth edge or knocked back keeps its height above the ground. Lengthening the state table in one NPC_140 leaves other NPCs' tables untouched. The clip stem comes out right for paths with and without "_Step". Death clears buffs and the cover effect.